The filter editor's Type list for processing blocks and outputs offers every filter type in the enum, including types a CFilter cannot hold. Users can pick values the filter model does not support. The list should offer only the types CFilter holds, in value order.

The filter model helper now fills the Type list for CProcBlock, CHuddleProcBlock, COutput and CSpeakerOutput with everything PropertyHelpers.EnumToResourceStringList returns for EFilterType. That gives the user every enum member, even those outside what CFilter stores. I plan to cut that list to entries 0 through CFilter.FilterTypeMax. This only works if EnumToResourceStringList returns entries in value order and the enum's values run contiguously from zero, so I still need to check both. The Distinct() in the existing test hints that some values may share a number. That would throw off a count-based cut, so I need to look at that as well.

The test FilterTypesPrintUnderTheirOwnNames says it describes what the editor's Type list shows. It asserts the full set of names, from None through BandPass. Once the list is trimmed, that description is wrong, and it is misleading to keep it. I am removing it rather than rewriting it against the enum. A better test would drive the model helper itself, checking that the proc-block list starts with None and has exactly FilterTypeMax + 1 entries.